The public property on the BoolToBool converter base class is named m_NotIsTrue, like a private field. That looks wrong in XAML and to anyone subclassing it. It should have a normal public property name so the inversion setting reads cleanly wherever it is set.

BoolToBool is an abstract IValueConverter. Its inversion flag is exposed as a public auto-property called m_NotIsTrue. The parameterless constructor sets it to false, the other constructor sets it from notIsTrue, and the conversion logic flips the incoming bool when the flag is true. Because the same mapping runs in both directions, ConvertBack undoes Convert. The m_ prefix is a field convention, so it is misleading on a public member that XAML or subclasses would set. I am renaming the property to NotIsTrue and updating the two constructors and the check inside the conversion. Behaviour stays the same: non-bool input still yields UnsetValue, and the inversion logic is untouched.

This is a breaking rename for anything that references m_NotIsTrue, such as derived converters, XAML setters or bindings. Those probably live in other files and still need a look. A test should set NotIsTrue both ways and confirm that Convert and ConvertBack return the expected bools, including the round trip.